The customer tests don't play the game the way a player does. They start the scenes in the test process and hand-reset a long list of static systems. They fake the setup: tutorial steps finished by call, a waiter hired by call, chairs marked occupied, dishes poured onto a counter. They then check internal statistics counters. A pass therefore says little about what a player sees, and the tests break whenever those internals move.

What's wanted:
- Customer behaviour (arriving, being seated, paying, leaving for want of staff or seats, the bonus coin every fifth payer drops) is checked by playing a saved game that is past the tutorial, using only taps and waits.
- The checks read what the game reports and shows.
- The surroundings tests stay as they are, but their car-path check should stop being fragile.

Today one in-process collection holds both the surroundings and the customer tests. `StartStore` resets the `StaffServiceManager`, `InventorySystem`, `ProductSystem`, `StaffManager`, `VIPSystem`, `QuestSystem` and `TutorSystem` statics. It steps until the store is running and pushes `nextVIPTime` an hour out. `StartServingStore` then finishes every tutorial step, hires "waiter0", closes the quest dialog and restores a product pool. The customer tests go further into internals: `addCustomer`, `setChairOccupied` on every chair, the `maxSpree…` and `numCustomersServed` counters, and `removeAllCustomers` before tapping the coin. All of this reaches around the game rather than through it, and the reset list has to track whatever statics the game keeps.

I'll move the customer tests out of process. Each run plays from `Tutorial.PlayedThrough()`. It waits, closes the offline-earning dialog the restart brings, shows the screen once, then carries on with ordinary commands. The assertions read the stderr lines about each customer ("comes in at the door", "is shown to a seat", "pays N coins", "goes out through the door", and the "leaves: …" reasons) plus the EVENT lines and the `Top/Coins` value shown. Coins are checked as a sum: the first shown value plus everything paid, plus five times the level once the online coin is tapped. I still need to confirm the game writes exactly these lines to stderr, because the tests stand on them.

The scenarios are built with real actions:
- **No staff:** tap the waiter off duty in the staff book.
- **No seat:** store three of the four chairs from the design inventory. One chair stays, so some customers are seated and pay, and someone arriving while it is taken leaves.
- **Bonus coin:** wait long enough for at least five payers, then tap `coin_online`.

The tip after two staff-less departures is checked through its toast, "TOAST: You need more staff.", rather than a counter.

Edge cases need care:
- **Last payer:** the run may end while the last payer is still walking out, so a payer's path must match at least the first three steps, not all four. The first payer must have gone out.
- **Waiter going off duty:** a customer who came before the waiter left may still get seated. So I only require that nobody is shown to a seat after the first "no staff" departure.
- **Seats:** anyone who left for want of a seat must never have been seated, and nobody may leave for want of staff.
- **Bonus coin:** there must be one drop per full five pays. Since log lines may interleave, each drop only has to fall after the fourth pay of its group and before the sixth.

With the customer tests gone, the in-process collection holds only surroundings. I'll rename it and its class. `StartStore` shrinks to resetting the engine and callbacks, registering scenes and prefabs, loading "initialization" on a fresh data folder and running three seconds, then asserting a store exists. The statics reset and the VIP and `canOpenStore` handling were probably there only for customers, but I should confirm that the house-and-shop level-up test doesn't depend on them.

The car test asserts the car sits exactly at its path's first point. By the time `RunUntil` finds the car it may already have moved a step, so I'll allow 0.5 there, matching the tolerance already used at the end of the path. In the house test I'll check the child count before the child's name.

Tests should pin down the order of each customer's way in and out, that coins equal what was paid, that popularity is at least the number of payers, and that each departure reason shows up. For the bonus coin, the tap must find the coin and the pick event must fire.